The consent wizard test mostly skips the screen. It taps the launch page's Cancel for real, but the Start, Next, Agree and thank-you buttons, and the Personal menu entry that opens the wizard, are driven by running their view-model commands directly. A button that is hidden, unbound, covered or missing from its dialog would still pass. I want the whole flow driven the way a user drives it: open the Personal tab, tap the visible menu entry, and tap each visible button, including the one in the thank-you dialog. The survey check that follows should also run from the tab where the survey is offered.

Right now the test is a mix. The Cancel on the launch page goes through `Screen.Tap` against the last activity's `DecorView`. Every other step calls `Click.Execute` on a `ButtonViewModel`, and `Activate` calls `Command.Execute(null)` on the `CommandMenuItemViewModel` found in `personal.Menu`. Those calls prove the view models work. They say nothing about whether a real button is on screen, bound to that model, and reachable by a tap. The neighbouring Home and fine-tuning tests are moving from `PerformClick` to `Screen.Tap` for the same reason, so this test should follow.

I'll add one helper that taps the control showing a given `ButtonViewModel`. Searching only the activity's `DecorView` is not enough, because the thank-you buttons belong to a `ConsentDialogFragment`, whose view probably sits in a separate dialog window. So the helper gathers the `DecorView` plus the views of every fragment in the top activity's `SupportFragmentManager`, skipping nulls. It collects every `ButtonControl` found there and keeps the last one whose `DataContext` is the model and which `IsShown`. Matching on the data context ties the tap to the exact model the test holds, rather than to a label or position. Taking the last shown match prefers the topmost view when a page view and a dialog both carry the same model, and the `IsShown` filter drops stale or hidden copies. If nothing matches, `Last` throws, which is what I want: the button isn't reachable.

`Activate` needs more work. A real user is on a tab, so I first set `Screen.Main.ViewModel.SelectedIndex` to the Personal tab. Then I find the `MenuListLayout` inside the `PersonalFragment`'s view and tap the child row whose adapter item is the activate menu item. One edge case: I look up the row by child index and compare it with `GetItem` at that same index. That only lines up while the list is unscrolled and the entry is among the laid-out children. If the menu ever scrolls or the entry moves off screen, `Single` can fail, or it can match an index whose child is a different row and tap that row instead. That is acceptable for now, but the failure should be read that way.

The Agree button is the same model across the three consent steps. Tapping it three times through the helper re-resolves the visible control each time, which copes with the view being rebound between steps. The `for` loop just avoids repeating the line.

Because `Activate` now leaves the app on the Personal tab, the later `CanStartNPSFlow` assertion probably depends on which tab is current. The survey is offered on Home, so I switch `SelectedIndex` back to the Home tab before asserting. That keeps the check meaningful instead of failing or passing because of where the menu tap left us. Nothing else in the flow changes: the answer count after Cancel and the latest-answer and RFU checks stay as they are.

The test should pin down these things. Cancel from the launch page returns to `MainActivity` without adding a consent answer. Start, Next, three Agrees and the thank-you button each exist as a visible, bound control on the top screen or its dialog. After the flow, the RFU consent is given, the Live Assistance checklist appears in the Personal menu, and from Home the NPS flow can start. A missing or hidden control should fail the test at the tap, not pass silently.